The managed event handler wrappers for proxies refer to managed data types through an `Interop.DataTypes` namespace tree. They refer to native types such as `OcaRoot`, `OcaBlob`, `OcaPropertyChangeType` and the proxies' nested `EventHandler` types as bare names in the global namespace. This clashes with the managed types of the same names and does not match the `Oca.Occ` naming used elsewhere. The boolean actuator event handler should compile against the managed data types under `Oca.Occ.DataTypes` and the native types grouped under their own `OcaNative` namespace. Its behaviour should stay the same.

This file defines the boolean actuator's event handler. It holds a pointer to the native `OcaBooleanActuatorProxy.EventHandler`, exposes it to the base classes through an overridden `Native` property typed as `global::OcaRoot*`, and has `OnSettingChanged` and `InternalOnSettingChanged` callbacks. Those callbacks take a native `OcaBlob*` context and a native `OcaPropertyChangeType`, and the handler wraps them in managed types before raising the event. The managed types come in through `using Interop.DataTypes` and its sub-namespaces. The native types are reached through `global::` with no namespace, so native `OcaBlob` and managed `OcaBlob` differ only by that prefix. That is fragile and confusing.

The native side is probably now emitted into an `OcaNative` namespace, and the managed data types probably live under `Oca.Occ.DataTypes`. So I will switch the five `using` directives to the `Oca.Occ.DataTypes` equivalents: the root namespace plus BlockMatrix, EventSubscription, Framework and Worker. I will also qualify every native reference as `global::OcaNative.X`. That covers the `m_native` field type, the `Native` override and its cast, and the `context` and `changeType` parameters of both callbacks. Keeping the `global::` prefix rather than adding `using OcaNative` is deliberate. With a using directive, bare `OcaBlob` would be ambiguous against the managed type, and the explicit form keeps the native/managed split visible.

The `Native` override has to match the base class's new signature exactly, so the base handlers must change in step. The worker handler and the other actuator handlers, such as delay and float64, follow the same pattern. Other files probably also reference `Interop.DataTypes` and still need a look. The casts from native to managed, like `(OcaBlob)context`, should still resolve to the managed conversion operators. A build plus a test that raises a setting change through the native callback would pin down that session, context, emitter, setting and change type still arrive correctly.